The site settings are currently reached through a class tucked inside the models namespace, and when they fail to load at startup the pages just break without explanation. The settings should live in one application-level place that is loaded when the application starts. A page that needs them before they are available should report the recorded reason (for example no site row). This controller's report, student and other-users actions must keep reading the same per-site values: report interval, logo, language-centre features.

Today this controller reads site settings through Models.Settings.WebSettings in several places. It reads the default ReportIntervalEnum and LogoFileName for the viewed user's WebsiteID, and LanguageCenterFeatures from entry 0. That flag gates the other-user check, the activity-type default of "DU", forcing ShowAll off for non-language users, and whether GetOtherUsers returns anything. The settings are moving into a static class directly in the GuardianMVC namespace. Its getter raises an InvalidOperationException carrying LoadError, or a generic "not loaded" message, when nothing was stored. The models-side name becomes a namespace that holds the WebsiteSettings type, so the old Models.Settings.WebSettings path probably stops resolving and every use here has to change.

I'll write plain Settings.WebSettings. The controller sits in GuardianMVC.Controllers, so lookup reaches GuardianMVC.Settings through the enclosing namespace without a new using. I could write the fully qualified GuardianMVC.Settings, or add a using static as the new students provider does. The short form matches the rest of the file's style and is unambiguous, because a using directive for GuardianMVC.Models does not bring its nested Settings namespace into scope. I still need to check the file's usings for an alias or import that would clash.

Behaviour should be identical apart from the failure path. The same indexes are used: pUser.WebsiteID for the interval and logo, and 0 for the language-centre flag. If loading failed at startup, these actions now surface the stored reason instead of a null reference. Other controllers, views and filters that still use the old path need the same update, or the build fails. A test should pin down that the report action still picks up the site's default interval and logo, and that GetOtherUsers stays empty when LanguageCenterFeatures is off. It should also check that unloaded settings produce an exception whose message is the recorded LoadError.